The calendar window has no quick way to get back to today after browsing other months. A "Today" action should show the current month. In the detailed view it should also select today and show its week, or its day for everyone when "All users" is on.

The DayCalendar keeps whatever DisplayDate the user last paged to, and nothing resets it to CurrentApp.today. I am adding a click handler for a Today button. It sets DayCalendar.DisplayDate to today. Then, when AppSettings.GetDirty() is true, it also sets selectionStart to today and calls OnMultiWeekClick(null, null). I take GetDirty() to mean the detailed view is active; the name is unclear, so I need to confirm that it really holds that meaning.

Reusing OnMultiWeekClick seems better than rebuilding the week or all-users display here. That handler probably already chooses between the week view and ShowDayForAllUsers based on selectionStart and the "All users" setting. I need to check that it tolerates null sender and args and does not read them. The button still has to be wired to this handler in the XAML. A test should check that DisplayDate moves to today in both modes, and that selectionStart changes only in the detailed view.